The stack value written to the data export reads half a unit higher than what the console actually recorded. Every exported stack reading carries this bias, so exported data disagrees with the readings behind it. The export should give the stack value exactly as recorded, in the chosen unit.

For each numeric block, the export takes word 27, truncates it with Int and converts it through Conv_mm2in. It then adds 0.5 before Format4One formats the result and appends it with Data_Dilimeter. That 0.5 looks like a hand-made rounding step. But it is added after the unit conversion, and Format4One probably already formats to one decimal. So the value is not rounded to the nearest whole; it is simply shifted upward by half a unit, in whatever unit Conv_mm2in returns. The right fix is to drop the offset and let Format4One handle formatting. I won't swap in some other rounding scheme, because the raw word is already an integer from Int.

i_Vac_Max_Observed stays in raw units and keeps the same update, so the observed maximum is unaffected. Other columns built nearby may carry similar offsets and still need a look. A test should feed a block with a known word 27, in both metric and English units, and check that the exported field equals Format4One of the converted value with no extra half unit. A zero reading is worth including.